When the Custom frequency box is opened and closed with OK without touching the value, the frequency it shows is not applied. A chart's or scan chart's period should become exactly what the box displayed whenever the user confirms, even with no edit.

In ShowCustFrequency the chart window opens the custom-frequency drop-down seeded with startFreq. That is LastCustFrequency, or the last used chart frequency when LastCustFrequency.Value is 0. ResultOnClose is OK, and custFrequencyValue is probably only filled in by custFreqHost_ParameterChanged. So if the user presses OK without changing the spinner, FormClosed has no fresh value to apply, and the chart does not take on the period the box displayed. The host already holds the opening value in Params[0]. Seeding custFrequencyValue from it right after the box opens makes "no change" mean "the shown value", and ParameterChanged still overwrites it on a real edit. Taking it from Params rather than recomputing startFreq keeps it in step with what the editor actually received.

The portfolio window's scan chart has the same flow and needs the same fix. Its LastScanCustFrequency field should start as a new ChartFrequency rather than staying unset, probably so that reading its Value works before any custom frequency is picked. Tests should set LastCustFrequency to 3, open the box, check that the spinner shows 3, invoke OK, and expect ChartFreq.Value to be 3. For the scan chart, a test should confirm that ScanChartFreq equals whatever the box showed.